Several names in the event viewer mislead readers. A boolean called "not created" actually records whether the list views have been enlarged, some method locals use the field prefix, and one wait handle has a meaningless name. Rename them for clarity, with behaviour unchanged.

The flag m_bNotCreated starts false. The layout method checks it before growing m_EventSearchListView and m_LiveEventListView by 105 pixels and m_LiveSplitContainer by 90, then sets it to true. The shrinking path reverses this and clears it. So the flag means "lists are enlarged", not anything about creation. Because of that, the comment in the GIS-rights branch ("once the form has been created") describes `!m_bNotCreated` wrongly. I could invert the flag to match the creation wording, but that means flipping the initial value and every test, which is easy to get wrong. Renaming it to m_bListsEnlarged and fixing the comments keeps every condition exactly as it is.

While I'm here, I'll rename method locals that look like fields. In UpdateCameraCombo, m_ListAlarmCam sits next to the field m_ListAlaramCam, and in GetChildrenNode a parameter uses the same prefix. I'll also rename handle1 to m_MediaCloseHandle. Every reference in the partial class files has to follow, or the build breaks. A test should pin that repeated relayouts don't accumulate height, and that revoking GIS rights resets the layout only while the lists are not enlarged.